Several GUIX controls, including the scroll view, keep a field named `temp` to detect whether something changed during a frame. The name says nothing about what the field holds, which makes the change-detection logic hard to follow. Each of these fields should be renamed so that its purpose is clear.

In this scroll control, `temp` holds the scroll position from before `GUI.BeginScrollView` runs. After `GUI.EndScrollView` it is compared with `_scrollPosition`, and if the two differ, `ClickEvent` is raised with an empty `EventData`. A comment already explains the field's role, which shows that the name itself does not. I'll rename it to `_previousScrollPosition` to match the underscore-prefixed private fields around it. Only the name changes, so the type, the initial `Vector2.zero`, the comparison and the event firing all stay exactly as they are.

The selection grid and select box use the same pattern, so I'm renaming them at the same time. In the grid, the field is a snapshot taken before `GUI.SelectionGrid` runs, so it becomes `_previousValue`. In the select box the field means something different. It holds the last value reported to listeners, and `ClearSelection` resets it to -1, so `_reportedValue` fits better than a "previous" name. The comment in `ClearSelection` that mentions it needs updating too. No behaviour changes, so the existing tests only need to confirm that `ClickEvent` still fires once per change.